When a parcel is marked as received, the check for an earlier receipt of the same shipment number does not work. The message "Paket sudah diterima sebelumnya" should appear whenever a status-05 tracking row already exists for that NoPengiriman, so that duplicate receipts are rejected.

Right now the guard in Service1 asks Process_Tracking.GetDataFilterTopN for the top 1 row matching "NoPengiriman = '…' and Status = '…'", with CommonCode._Status_05 as the value. The status code is probably stored in a KodeStatus column rather than Status. If so, the filter either fails against the table or never matches, so a repeat receipt goes through and no failure is reported. The fix is to filter on KodeStatus and keep the rest as it is: the quote-escaped NoPengiriman, the limit of 1, and the IsHasResult check. Nothing new needs adding.

I still need to check whether other filters on Process_Tracking in this class use Status the same way. A test should insert a tracking row with KodeStatus equal to _Status_05 for a shipment and expect _Failed with the "sudah diterima" message. A second case should check that a shipment with only other status codes is not blocked.